The tutorial tests are hard to read and maintain. Walking forward is spelled out as a run of hold-wait-release axis commands over and over. Reading the active scene name, a UI text, or the saved mission data each takes a long chain of engine and singleton calls, and the same chains are copied into the level, menu and save tests. The tutorial tests should read as plain steps and use the same shared shortcuts as the other suites. Their timing and assertions must stay exactly as they are, so that any future failure points to the game and not to the test wording.

Today the tutorial run test moves the player by sending three commands in a row: hold axis Vertical at 1, wait some seconds, release axis Vertical. This happens four times, for 2, 4.5, 2 and 2 seconds, and each time the triple sits inside a longer command string. The end-of-run checks also reach into the engine directly. They read SavegameManager.Instance.userData.missionSelectionData for the objectives, Get<Text>(...).text for the game-over title (and, in the second test, the popup message), and SceneManager.GetActiveScene().name for the scene. The level, menu and save suites repeat the same chains; LevelTests and the menu tests each keep their own copy of a mission-data accessor, and LevelTests also has a sprite-name helper.

The cleanest fix is to put these shortcuts on the shared GameTest base once. That means Missions for the mission selection data, Text(name), Scene() and a Walk(seconds) step. Then every suite reads the same way. A private helper inside each test class would be the other option, since LevelTests already has its own Data and Sprite. But that is exactly the copying I want to get rid of. Walk is the new piece. It should send the same hold, wait and release and add no wait of its own, so I split the old command strings around it. For example, "walk 2 s then wait 1 then click" becomes Walk(2f) followed by Do("wait 1", "click BottomPopupButton", ...). The order and length of every wait stay the same. The same goes for the gate, where Walk(4.5f) replaces the 4.5 s hold and the following "wait 4.5" remains a separate step.

Some things I leave alone on purpose. In the second test, the 0.2 s nudge forward is still the literal axis command. It is a tap to cross a trigger, not a real walk, and I am not sure it benefits from the helper. The Shoot calls and the Get<CharacterHealth>("Player").Health assertion stay as they are. Once the edits are done, the file no longer needs the DortaTix, UnityEngine.SceneManagement or UnityEngine.UI usings, so I remove them. The blank line at the top of the class goes too.

Other files need matching edits. LevelTests drops its own Data, Sprite and Play helpers and uses Missions and Scene() instead. The menu and save tests switch to Scene(), Sprite(...) and Missions. Some of them also drop their explicit Assert.Empty(EngineHost.Errors) checks. That probably means the base class now checks for engine errors on every test, but I still need to confirm that before relying on it. I also need to check that the Missions property on the base resolves to the same SavegameManager data the old chain read. Otherwise the objectivesCompleted assertion would quietly check the wrong object.

This refactor must not change what the tests pin down. The tutorial test should still require that the player is at 40 health after the enemy's shots and that TutorialFirstRun is 0 just before the last popup and 1 after it. It should still require all three objectives of the first level to be completed, the title "MISSION   COMPLETED", and a return to the "Main" scene after the menu and a restart. The second test should still require that the popup starts with "Next task is target practice." If any of these start failing after the change, the likely cause is that Walk's timing differs from the old hold-wait-release, not a game bug.